Registering a push command item means passing the visibility flag every time, even though it is almost always visible. Callers should be able to leave the flag out for both the standard and V1 push items and get a visible item, while an explicit false still hides it.

Today PushCommandItem.CreateItem and CreateItemV1 both take (int id, int captionID, bool visible), with visible marshalled as U1, and neither has a default. Every call site has to spell out the visibility even when it is just true, which is noise. Giving visible a default of true removes that need without changing what any existing call does. Explicit true and false arguments keep working exactly as now.

I'm keeping the MarshalAs(UnmanagedType.U1) attribute, so the interop shape stays the same. The other option is an overload for each factory that calls the full one. I'm not doing that because two extra methods per class cost more than an optional parameter. The new ResetQualCommandItem keeps a required visible, so its call sites probably still need a look for consistency. A test should check that an item created without the argument is visible and that an explicit false still hides it, for both variants.